Game cover code in this view model still uses the old GameCoverTypes member names. Those members are being renamed so each name says what it is, for example a default cover rather than a bare "Default". This file has to build against the renamed enum without any change in behaviour.

In this view model the constructor, the path that swaps in a new default cover file and UpdateDefaultCover all set Cover.CoverType to GameCoverTypes.Default, and the latter two then fill in DefaultCover or DefaultCoverSource and raise "Cover" by hand. The enum's Default member is becoming DefaultCover, and Custom is becoming CustomCover, so these three spots stop compiling. The fix is a rename in place. Mapping old values onto new ones or adding aliases would only keep the confusing names around. The in-place mutation and the manual OnPropertyChanged("Cover") stay exactly as they are.

The same rename runs through the other cover view models, the cover converters and the data-tracking module, where the switch that folded unknown types into Default probably goes away. Any remaining uses across the project still need a search, since further files change too. A test should confirm that after UpdateDefaultCover the cover type is DefaultCover and the converters resolve DefaultCoverSource.